In the local database delete manager, the variable that holds the result of presenting the "data issue detected, please log in again" message is named wvmSingleUser in two error-handling paths. The name is unclear and does not say what the object is, which makes this recovery code harder to read and maintain. It should be renamed to describe what it holds, with no change in behaviour.

There are two catch blocks, one for when the local database file cannot be reset and one for when the copy cannot be removed while making a backup. Each calls messagePresenter.Present with AppResources.DataIssueDetectedPleaseLoginAgainToContinue and stores the result in wvmSingleUser. If that is null, the block returns false. Otherwise it awaits its Result, fires EndUserSessionAsync through TaskExtensions.RunAndForget, and returns false. The name wvmSingleUser is unclear. The object is simply the view model of the presented message, so messageViewModel says what it is and reads correctly next to the null check and the await on Result.

This is a pure rename of a local variable in both blocks. The null check, the await, the unawaited session end and the return values all stay the same. I am renaming only within these two blocks. Other uses of the old name elsewhere in the project would be separate locals, and I can look for them later. No new test is needed. Existing tests of these failure paths should still show that a null presenter result returns false without ending the session, and that a dismissed message ends the session.